When the first ingredient name is not written to the stream, the encoder still puts a 0x0D line separator in front of the first line it does write. The decoder then shows a spurious empty line. The separator should only ever appear between lines that are actually written.

In the text-writing loop over `custom.IngredientNames`, the 0x0D new-line byte is emitted whenever `i > 0`. The comment says lines after the first are preceded by 0x0D, which the decoder treats as another line. That only works if every index actually produces a line. The loop probably skips some entries before it reaches the separator. If the entry at index 0 is skipped, the first real line is written with a leading separator, and the output gains a blank line. Keying the separator off the loop index is therefore the wrong test.

I'll add a `lineWritten` flag, initialised before the loop, and use it instead of `i > 0` to decide on the separator. I set it right after the font size index byte is written, because that is the point where a line has definitely started. This is more direct than tracking the first non-skipped index. The bookkeeping around the separator, including any `lenghtText` adjustment, stays tied to the same condition.

Tests should cover these cases:
- A list whose first name is skipped yields no leading 0x0D.
- Normal lists still get exactly one separator between consecutive lines.
- A single written line gets no separator at all.